Several rendering problems need fixing. A texture drawn with fading or alpha is cropped to the requested size instead of scaled to it. The renderer disposes a bitmap that the caller handed in, the first time the window resizes. Textures in both the measurement plugin and the plugin interface never release the bitmap they replace, and they crash when given no bitmap. All of this should behave correctly and be covered by a test.

When DrawTexture takes the image-attributes path, GDIRenderer uses a source rectangle of (0, 0, width, height). Those are the destination dimensions, so a 40×40 draw of a smaller bitmap reads past the bitmap's edge instead of stretching it. Using the bitmap's own width and height as the source lets GDI+ scale it. NotifyResize disposes _buffer unconditionally, even when Init was given a caller-owned bitmap, so I track ownership with a flag and dispose only buffers the renderer created. Dispose follows the same rule. In both GDITexture classes, ReleaseBitmap does nothing with the old bitmap, and UpdateContent dereferences a null image when it computes _size. I dispose the old bitmap and make a null image give Size.Empty.

I'm extending the existing test rather than writing a new one. With Alpha at 0.5 and scaling at 1, a pixel at (35,35) inside a 40×40 draw should have a partial alpha, between 100 and 160. That only holds if the texture is scaled rather than cropped. After NotifyResize the caller's bitmap must still be usable, so reading its Width must still return 100. For each texture class, reading Width on the replaced bitmap should throw ArgumentException, which shows it was disposed. Passing null should leave Size empty. The test name changes to say this.